In the options dialog, the hotkey for opening the download manager cannot be changed. The user can pick a different key from the dropdown or tick the Shift, Ctrl, Alt and Win modifier boxes, but none of these edits are picked up. After confirming the dialog, the download manager still opens with the old shortcut. This matters because users cannot move the shortcut off a combination that clashes with another program. The wanted outcome is that changing the key or any modifier in that group updates the setting in the same way the other hotkey settings in the dialog already do.

The form has a handler, DownloadManager_Changed, that does its work only when bSettingWindowVariables is false. That guard presumably lets it ignore changes made while the dialog fills in its controls from the stored settings. The comment above the handler says it is not attached to any control's event in InitializeComponent. In the designer section, checkDownloadManagerWin, Alt, Ctrl and Shift and cmbDownloadManager are created with size, text and tab index, but no event subscriptions. The handler never runs, so user edits never reach the settings.

The fix is to subscribe the existing handler where the controls are built. Each of the four checkboxes gets it on CheckedChanged, and the combo box gets it on SelectedIndexChanged. I considered reading the control values once when the dialog is accepted. That would bypass the handler already written for this group and would differ from the change-driven style the bSettingWindowVariables guard suggests the rest of the dialog uses. Reusing the designer wiring also keeps this group consistent with the other groups and visible in the designer. The comment describing the missing wiring becomes false once the handlers are attached, so I am deleting it.

One edge case is that setting Checked or SelectedIndex while loading the settings will now fire the handler. The bSettingWindowVariables flag is meant to suppress that. I still need to confirm that the code filling these controls sets the flag around the assignments, or loading could write half-built values back. A test should open the options dialog, check that no setting changes during load, then change the key and each modifier one at a time. After each edit it should confirm that the stored download-manager hotkey matches the new combination.